The shared helper class for version-specific Revit calls is misspelled "MulitVerFunc". Several names around it are also misleading. "GetDocAsserts" should say Assets. The int overload of FindAssetByName actually reads a property by position. A few locals and a field are misnamed too. Rename all of these so the code reads correctly, keeping behaviour unchanged.

In ReadAppearance, the exporter calls three helpers through the misspelled class: FindAssetByName to locate "generic_diffuse" and, when the diffuse has a connected property, to find "unifiedbitmap_Bitmap"; GetAssetPropertyType to decide whether the diffuse holds a colour; and GetColorByAsset to read that colour. I'm renaming the class to MultiVerFunc, so every call site has to change with it, this method included. The logic stays the same: the null checks, the type comparison, the NumberOfConnectedProperties > 0 guard and the SetTexture call with bitmap?.Value are all unchanged.

The int overload of FindAssetByName already has a comment apologising for its name, so I'm giving it its own name, FindAssetByIndex, rather than keeping the overload. This method only uses the string lookup, so nothing here moves to the new name, but the test that calls the indexed form must. GetDocAssets, the enumerator and arc-counter locals, and m_CurElementMesh are pure renames in other files. The whole project still needs a search for leftover MulitVerFunc or GetDocAsserts references. Existing tests should keep passing with the new names: the diffuse lookup by name and by index, the colour bytes, and the project position values.